Running the UI test suite writes Velopack's startup log into the real user's local data folder, so every test run leaves files in the developer's own profile. The tests should keep that log in a throwaway temporary location instead. Separately, the wait helper's timeout message reaches into open forms to build its text, and it should become a plain message.

The test Shell starts a dedicated thread that mimics the start of Program.Main. It runs the Velopack hook first, via VelopackApp.Build().SetAutoApplyOnStartup(false).Run(), and only then sets up the WindowsFormsSynchronizationContext. Velopack writes its own log under the local data folder. The tests probably already move the app's own data elsewhere, but Velopack's log still lands in the user's profile. I'll set XDG_DATA_HOME to a jalvotec-tests folder under Path.GetTempPath() before calling Run(). The call has to come before Run(), because Velopack probably resolves that path when it starts. Setting the variable is process-wide, which is acceptable in a test process. It also avoids touching Program itself. A test should check that no Velopack log appears in the real local data folder after a run.

In the wait loop, the Assert message currently pokes into Application.OpenForms[0]'s StatusStrip items. That is fragile: Items[0] can throw when the strip has no items, and the lookup touches forms from the waiting code. I'll reduce it to a plain "timed out".